The full-setup test hard-codes the 64-bit installer as the edition that follows the runtime, so it fails on a 32-bit machine. The test should expect whichever edition matches the operating system it runs on. The log helper's name also hides the fact that reading the log empties it, so a call made only to clear the log looks like a no-op. Its name should make that reset clear.

FullSetupInstallsRuntimeThenThisEdition asserts that the installer log holds the .NET 4.6 runtime followed by TelroNexAccounting2_64bit.exe. The setup form probably picks the edition for the current OS, so on a 32-bit system the second entry is the 32-bit installer and the assertion breaks. I could pin the test to 64-bit only, but that drops coverage. Computing the expected name from Environment.Is64BitOperatingSystem keeps one test that is correct on both. That needs a using System. UpdateBothEditionsRunsRuntimeThen32Then64 installs both editions whatever the OS, so its expected list stays as it is.

Both tests call InstallerLog once at the start only for its side effect, clearing leftovers from earlier runs. Going by the new summary, the helper empties the log file after reading it, and returns no lines when no installer ran. The name InstallerLog reads like a pure getter, so I am renaming it to TakeInstallerLog and updating its doc comment to state the emptying, then updating every call site. DownloaderTests also leaves its temp file behind. Making it IDisposable and deleting path in Dispose keeps the temp folder clean. The tests should clear the log before each run and confirm that the OS-specific edition comes second, after the runtime.